The listing and save routines still branch on bare numbers. The output choice is checked as 0 for PDF and 1 for CSV. The insert, modify and delete mode is checked as 0, 1 and 2. Anyone reading these methods has to know or guess what each number means, and a wrong literal slips through easily. I want every one of these checks to use the project's named values for output kind and operation kind, in this file and in the sibling list and save routines. The behaviour of every listing and save must stay exactly the same.

In this file the report routine checks `par.output` against 0 and 1 in many places. Those checks decide whether headers go to the PDF, whether the CSV header and rows are written, whether the natural ordering by key or `azonosito` is applied (PDF only), and whether the PDF is finalised or the CSV saved at the end. The bizonylat save method works the same way with `uj`: 0 copies the fields, sets rogzdat and the unique identifier, and adds the row. 1 updates the row that has a's id. After `SaveChanges`, 0 again builds the "AdatKapu" identifier from the generated id. The sibling files repeat the pattern with `newormodi` 0, 1 and 2, and with `uj` in the kontirsavr log writer.

Nothing here is broken. The problem is that the meaning lives only in comments and in the reader's memory. The project already has names for these cases, `Printout.PDF` and `Printout.CSV` for output and `MuvFajta.New`, `Modi` and `Torol` for the operation. So I replace each literal with the matching name instead of adding local constants or new helpers. Local constants would spread the same mapping across even more places. Turning the mode parameters into enum types would mean changing every caller and the stored shorts, and that is more than this cleanup needs.

The mode parameters stay `short`, so they are compared against `(short)MuvFajta.X`. For `par.output`, a plain comparison with `Printout.PDF` only compiles if the field is already typed as `Printout`, or is being retyped in the parameter class. I still need to look at that declaration. Comparing an enum-typed field against the literal 1 would not compile, so the current code probably holds a number there. Either way, the enum members must have the values 0, 1 and 2 in the order the old literals used. Otherwise PDF and CSV, or insert and update, would silently swap. I need to confirm that `MuvFajta.New` is 0, `Modi` is 1 and `Torol` is 2, and that `Printout.PDF` is 0 and `Printout.CSV` is 1. Values outside these ranges keep their current behaviour. A `uj` that is neither New nor Modi changes nothing but still reaches `SaveChanges`, and an output that is neither PDF nor CSV writes nothing.

The same substitution belongs in the other listing routine with the balance column, in the akkpb and felbonttipkhp save methods (including the delete branch that returns the usage count), and in the kontirsavr log writer, where `forras.kulcs` is copied only on insert. I should search the rest of the project for leftover `output == 0/1` and `newormodi == n` checks so the convention ends up uniform. I also need to check that callers already pass values consistent with the enums.

Tests should pin down that the behaviour is unchanged. Output PDF should produce a finalised PDF file name, and CSV should produce a saved CSV with the header first. The tipus 0 and 1 ordering should apply only to PDF. For bizonylat, New should insert and then set the AdatKapu identifier from the generated id, and Modi should update only the matching row and still return true. Separate tests should assert the underlying numeric values of both enums, since the whole change relies on them.